In the gear panel, the code that builds the chosen gear's title puts the rarity prefix and the "+level" suffix into locals named skillLvShow1 and skillLvShow2. The names hint at skill levels and swap the order in which they are used. Readable names are wanted so the line is easy to follow. The displayed text must not change.

When a gear item is chosen, the detail label text is built from two pieces. One is the level, as GameTextManager.blue plus "+" plus the item's lv. The other is the rarity name in its rarity color, from gearRateName indexed by gearRateIndex. These are stored as skillLvShow1 and skillLvShow2. Neither piece is a skill level, though the rarity index is read from the item's skillStr. The numbering is also confusing: the "2" piece comes first in the concatenation and the "1" piece comes last.

I'll rename them to levelText and rateText. That follows the gearRate naming already used nearby. The rest of the method stays as it is: the same expressions, the same order in the final string (rarity, space, colored name, space, level) and the same rarity-3 socket logic. Both variables are locals assigned here, so nothing outside the method refers to them. I'll still search the method for any later use of the old names. Because the text is meant to stay exactly the same, the only check needed is that the label reads the same as before for one gear item.